The edit window for training actions ("acciones formativas") does not load when it opens. Nothing fills its type, status, modality, campus or training-entity combos. Nothing reads the record or its sector, participants and e-learning content grids. Nothing loads the platform courses, catalogues or surveys. Creating a new action, or opening an existing one from the list to modify it, therefore doesn't work. The window should come up fully populated: empty but usable for a new action, and showing every saved value for an existing one. The new end-to-end tests for the action list's new, modify and delete buttons depend on this.

Nothing in this class handles the form's Load event. The save handler, uxbtnGuardar_Click, builds a GestorEnlaces over myDataTable. The grids and the platform-course control expect their tables and parameters to be set. Nothing prepares any of that when the form opens. I need one Load handler that does all of the setup in a sensible order and logs any exception with Log(ex, Me), so a failure doesn't bring the form down.

The order matters. First come the icons and the lookup combos: action type, status, modality and campus through CargaTipos, and the training entity through CargaCombo on up_fe_EntidadesImpartidoras_Select. These must be filled before any value is assigned to them. Next I read the main record with ProcSelect, NombreId and Id, and the three child tables for sectors, participants and e-learning contents, and bind those tables to their grids. I rely on the select procedures returning empty tables that still have their columns when Id is 0. That way a new action gets working, empty grids without a separate code path. This should be confirmed against the procedures.

Copying the row into the controls has a subtle ordering constraint. Changing the modality recomputes the total hours. So the three hour fields (presential, distance, teleformation) must be set before IdTipoModalidad, and HorasTotales after it. Otherwise the recomputation would overwrite the stored total, or compute it from stale hours. I keep the fields and controls as two parallel arrays in that order and loop over them with ControlUX.PonerValor. The cost field is the one conditional: when IdTipoAccionFormativa is 40 the value goes to uxnumCostesAlumno, otherwise to uxnumCostesImparticion. The remaining LabelBase controls, such as code, Latam, campus, web publishing, web price, simultaneous courses, duration days, diploma back text, platform code and web file name, already carry their own NombreCampo. So I loop over them directly instead of repeating their field names. Afterwards I keep the loaded code in sCodigo, probably so the save can tell whether the code was changed.

All of this sits behind a Rows.Count check. For a new action no row is copied and the controls keep their defaults.

After the record, I set the IdAccionFormativa parameter on uxCursosPlataformaSelf and call its CargaDatos. Then I call the existing CargarComboCursosCampus, CargarCatalogos and CargarEncuestas. Only at the very end do I set bCargado to True. The change handlers probably check that flag, and it keeps the value assignments above from firing side effects as if the user had made them. If an exception occurs, bCargado stays False, which seems the safer state.

The tests should cover the full round trip from the list. They open the action list from its menu, press "new", and check that the form is an AccionesFormativasModiForm and that the level combo has as many items as up_fe_Tipos_Select returns for definition 3. They fill in the required fields and save, then confirm through a query that the row exists with the entered presential hours. They reopen that row with "modify" and confirm the denomination is loaded. They change it, save, and check both the database and the list cell. Finally they delete the row with a Yes confirmation. These steps cover both the empty path (Id 0) and the loaded path of this handler.